The coordinate lookup for places always sends its queries to one fixed public geocoding server. Users who run their own geocoding service, or who must avoid the public one because of its usage limits or policy, cannot point lookups anywhere else. The server should be configurable in the place settings, and the public server should remain the default.

Right now CoordinateLookup builds its search URL from a hard-coded public address, then appends format=jsonv2, limit=10, the escaped query and the accept-language parameter. Nothing else in the class depends on that host, so the base address is the only part that needs to become configurable. Place preferences already sit in PlaceSettings, so that is the natural home for a LookupUrl whose default is the current server. I'll give the lookup a settable PlaceSettings property that starts as a fresh instance. MainViewModel can then hand CoordinateLookup.Shared the same object as settings.Current.Places. Because it is the same object and not a copy, later edits take effect without re-wiring. I'd rather do this than add a constructor argument, because Shared is probably created before settings are loaded.

Users will type the base address with or without a trailing slash, so I trim any trailing '/' before appending "/search". The cache key probably contains no host, so results fetched from the old server could persist after the URL changes. That still needs a look. A test should inject a handler, set a custom LookupUrl that ends in a slash, and assert the request goes to that host's /search path with no double slash. A second test should check that the default settings still target the original server.